The welfare panel (the fuLi button on the main screen) can't be used end to end in the headless player today. It should open with only the activities that are currently running, with free lunch selected first. Claiming the lunch should raise stamina and confirm it. The food-exchange page should show the player's diamonds and each item's sold-out state, and buying an item should take diamonds and mark it sold out. This matters because these daily rewards are a core part of the player's loop.

The existing activity tests drive the player through scripted commands (call, click, wait) and check the screen dump and the MainCameraUM counters. The welfare flow starts from ShowFuli.showFuliPanel on Window/ScenceWinowMain/fuLi and builds HuoDongPanel(Clone) under Window/dialog. It probably depends on server replies for the activity list, the lunch claim and the exchange catalogue and purchase that the emulated backend doesn't answer yet, or answers in a shape the panel rejects. Those handlers, and the fixture data behind them, still need a look and filling in. I'd rather feed the real panel code the replies it expects than stub the panel on the client side. Only that way does the left button list, the right-hand pages and the purse header get exercised as a player would see them.

The test should fix the visible outcomes. There must be no exception. Of three activities, only two are open: 食物兌換 is listed and 累計充值 never appears. GetLunch reads 領取食物 before the click and 已經領取 after. Stamina shows 110/70, above its cap, and the dialog says 體力+30. The exchange header shows 120 diamonds. Item1 is titled 生命藥水禮包 and Item2 is already 已經售完. After buying Item1 it also shows 已經售完 and zuanShi drops to 70. The second left button is reached by index [1], so the button order must stay stable. The over-cap stamina is an edge case the lunch handler must allow instead of clamping.